Each time this questionnaire page comes back into view, its page-entering and page-leaving handlers and the save-form sync hook are attached again. Handlers then fire several times and saving a form queues duplicate sync tasks. Each handler should run exactly once per event, however often the page appears.

This setup block runs every time the page is shown, probably from an appearing override. It binds the breadcrumb, subscribes PageEnteringHandler and PageLeavingHandler on GridAndroidHeader.EventManager, and subscribes AddSyncTask on the sync controller to ViewModel.EventManager.SaveFormEvent. Nothing ever unsubscribes them, so every return to the page adds another copy. After a few visits, one form save queues several sync tasks, and PageEntering and PageLeaving each fire repeatedly.

The lightest fix is to detach each handler just before attaching it. Removing a handler that isn't attached does nothing, so the first visit behaves as it does now. A "subscribed once" flag would also work, but it breaks if the header or view model is ever replaced. Moving the detach into a disappearing override would leave the page out of step if disappearing is skipped.

Delegate removal matches on target and method, so a fresh new EventHandler(PageEnteringHandler) removes the earlier one. The sync hook is harder. The removal only works if GetSetSyncController() hands back the same controller instance each time, and I still need to check that. The MessagingCenter.Subscribe call right below may pile up the same way and is worth a look too.

A test should show the page several times, save a form once and assert that exactly one sync task is queued. It should also assert that PageEnteringHandler runs once per entry.